Deleting a project (MenuItem16) misbehaves when other projects are still listed. The tree selection moves on to the next project, but the row just deleted is still in the table, so the list and folders can disagree. Delete should leave the list as consistent as Remove does.

In the Delete handler I call row.Delete() and then mainTR.SelectedNode.Remove() before Exit Sub. I never call AcceptChanges, so the commit is left to saveDIR. Until then the row stays in XmlSchemaProj11's Rows collection in the Deleted state. Removing the node moves the selection to a neighbour, and the code that runs on that selection reads the rows. It probably hits the deleted row, either failing to read it or getting its indices out of step with the tree. Remove already handles this by calling AcceptChanges between row.Delete() and the node removal. I want Delete to do the same, not to make every reader skip deleted rows. I also want to drop the comment in Remove that says Delete leaves the commit to saveDIR. The comment on enumerating Rows still holds, since Exit Sub follows at once.

The earlier tests only ever had one project, so the selection never moved and this went unnoticed. I should merge the remove and delete tests into one. It creates Other and Third and removes Pestan, checking that Other and Third remain and that Pestan's files stay on disk. It then deletes Other, checking that only Third remains, that Other's folder is gone, and which dialogs appear. The test also exercises projOrg.del, which removes a child through the root collection. I expect that to need changing as well, so the node removes itself, because under Mono Nodes.Remove ignores a node that is not directly in that collection.